The vendor service tests cover the subordinate and related-vendor listings, but two behaviours have no tests. One is looking a vendor up by the start of their name, including whether a manager is flagged as managing other vendors. The other is rejecting a password change that reuses an earlier password. Both need coverage so regressions are caught.

The existing test class already uses the seeded vendors, for example 000101 and 000103, with filial "01". I want to add a test that calls ListarPorNome with the lowercase prefix "ana". It should expect exactly one match, with code 000101, and with GerenciaOutrosVendedores set to true. That pins down prefix matching, probably case-insensitive matching, and the manager flag in one place.

The password-history test is harder because it changes persistent data. The seeded vendor Diego Rocha (000104) can belong to the tests. Each run then has to start from whatever password the previous run left, so I read the current SenhaVendedor first. I build two new passwords from DateTime.Now.Ticks so they never collide with the history of earlier runs. The test changes the password twice and asserts the stored value is the second one. Switching back to the first must then throw DomainLayerException, and its message must contain "Senha informada deve ser diferente das senhas já utilizadas". A comment should explain that Diego belongs to the tests, so each run starts from the password the last run left.